The studio analyst brain still calls the Report Studio analyst under its Sila-prefixed name. The analyst class now goes by its Velrato name, so the reference no longer matches and the build breaks. The analyst path in the studio needs to resolve again.

SilaStudioAnalystBrain runs the analyst off the calling thread through Task.Run, passing the same token to Task.Run. It resumes on the captured context with ConfigureAwait(True). It then falls back to a note when the outcome is Nothing. The only problem is the type name: it still calls SilaReportStudioAnalyst.AskAsync, while the Report Studio worker now awaits VelratoReportStudioAnalyst.AskAsync with the same parameter order, though it passes Nothing for progress. So the analyst class probably carries the Velrato prefix now, and this call site has to follow.

I change only the qualifier on the AskAsync call and keep the arguments, the Task.Run wrapping, the ConfigureAwait(True) and the Nothing fallback as they are. That means threading and cancellation behave the same. Other types in the same family are moving in both directions, Velrato to Sila and Sila to Velrato. I should not guess at other names in this file; each one needs checking against its current declaration. A build is the main check. A test could also confirm that a token cancelled before the start still makes Await throw, and that a Nothing outcome still gives the Arabic fallback note.